The cancellation tests for SAP orders linked to a contract still build their open apportionments and measurements with the OnAnalysis status, in both PreInvoiceStatusEnum and MeasurementStatusInvoiceEnum. The status that now marks a record as still open and eligible for order cancellation is Pending. The tests should describe open records the way the application now does. Otherwise they check a state the service no longer treats as the normal open case, or they stop compiling. Coverage should stay the same: open records are cancelled, and closed, cancelled or flagged records are left alone.

These tests drive the contract SAP order cancellation service through two helpers, CriaRateioComPedidoDeVenda for apportionments tied to sales orders and CriaMedicaoComPedidoDeCompra for measurements tied to purchase orders. Each helper takes a status. Wherever a test needs an "open" record (one whose order may still be cancelled, or checked for a linked invoice), it passes OnAnalysis. Closed and Canceled stand for finished records, and the isCanceled flag marks records that are already cancelled at the entity level.

The open state these records represent is now Pending, so OnAnalysis no longer fits. The enums, or the service's filter, probably change alongside this. I still need to check whether OnAnalysis is dropped, renamed, or kept with a different meaning. In any of those cases, a fixture built on OnAnalysis either fails to compile or tests something unrepresentative. If OnAnalysis stays and the service stops treating it as open, the positive cases, such as DeveCancelarPedidoDeVendaAbertoSemNotaFiscal, would pass or fail for the wrong reason.

The fix I want is a straight substitution. Every place that means "open record" uses Pending instead of OnAnalysis, for both sales-side and purchase-side fixtures. Closed, Canceled, the isCanceled flag, the DocEntry values and the explicit Ids (10, 11, 12 and 20, 21) stay as they are. I thought about adding test cases so OnAnalysis and Pending are both covered side by side. That only makes sense if both remain valid open states, and I don't want to assert that without confirming it in the enum and service code. Keeping each test's structure and changing only the status also keeps the history readable: the scenarios stay the same, only the name of the open state changes.

The edge cases mostly carry over unchanged, but they need a quick re-read. The mixed test that combines Closed, Canceled and a flagged-cancelled record now pairs isCanceled: true with Pending. That is the useful combination, because it shows the flag alone excludes a record even when its status would otherwise qualify. The same applies to DeveIgnorarRateioCancelado and its measurement counterpart. The DocEntry 0 tests should still skip cancellation whatever the status, since there is no linked order. The failure-continuation tests depend on the distinct Ids so Moq can tell records apart, and those Ids stay the same.

Outside this file, the helper that builds the fixtures may set defaults or validate status, so it should be checked. Any other tests or production code still mentioning OnAnalysis as the open state should also be found and aligned. If the service's query or filter decides which statuses count as cancellable, it has to agree with Pending, or these tests will start failing on the positive paths.

What the tests should pin down: a Pending record with a linked order and no invoice is cancelled and updated. A Pending record whose order already has an invoice is not cancelled and shows up in the not-cancelled list. Closed, Canceled and flagged records are ignored. A DocEntry of 0 never triggers a cancellation call. One failing order does not stop the loop, and each failure is reported with its error. HasLinkedSapOrdersToCancel should keep returning the expected boolean for both order types when the records are Pending.